Asset links have no test of how they load and share assets. An audio or texture link can load from the book's asset bundle or, when no bundle is set, from Resources, either at once or over a frame. Links to the same path should get the same asset. A compressed texture should live while any link holds it and be destroyed after the last link unloads it. A missing path should give null. None of this is checked today, so a change to the loader could break sharing or lifetimes without anyone noticing. I want one test that pins all of this down.

The test class already covers the book scene, for example that BookLoader loads its book when it starts. Nothing in it exercises AudioAssetLink or TextureAssetLink directly. Their contract is easy to break silently: identity of the shared asset, the reference counting behind Unload, and the difference between a synchronous Load and a LoadAsync that completes on a later Engine.Frame. A regression there would only show up as a missing sound or a destroyed texture on some page.

I'll write one test that walks the whole lifecycle instead of several small ones. The bundle the book scene sets up is shared state. Going from bundle to Resources with AssetLoader.SetAssetBundle(null) in the middle of one test keeps the order explicit. I still need to check that the scene or fixture resets the bundle for the next test, so that clearing it here does not leak into other tests in the Engine collection.

For the bundle, two links to chime.wav should return the same clip. An async load of sun.wav should not be done before a frame and should be done after one. For compressed textures, two links loading at the same time should get the same request object. After a frame the texture should be 4 by 4 and named after its file. The lifetime part is the delicate one. After one of two holders unloads and a frame passes, the texture must still exist. A new link loading it must get the same object. It should still be readable, checked with GetPixel, while one holder remains. Only after the last Unload and a frame should it compare equal to null. I'll use == and != rather than Assert.Null because a destroyed Unity object is only null by Unity's comparison. The frame after the last unload is there because destruction is probably deferred.

For Resources, the same counting applies. While another link still holds the clip, a LoadAsync should hand back the loaded clip. Once every link has unloaded, a fresh load should read the file again and give a different object. A later synchronous Load should match that new asset. A compressed cover texture should also load from Resources. Two null cases close the test: a missing file, and a bundle path looked up with no bundle set.

The test relies on fixture assets: chime.wav and sun.wav in the sample book's audio, sun.bytes in its art, and chime.wav and cover.bytes under Resources/WelveTro. I need to confirm these exist in the test harness with the expected sizes and names, and add them if they don't.